The contract-flight test stops following the airliner once it taxis away from its stand toward the runway. It never checks that the plane takes off, that its flight is finished and removed, or that it stops counting as an active airliner. As a result, a regression in the departure half of a turn would pass unnoticed. The test should follow the flight through takeoff until the dispatcher no longer holds it and the airliner object is gone. It should also check the arrival more strictly: once it has taxied in, the plane should be on the stand's inbound taxiway lane.

The test currently lands AP101, asserts that the airliner sits within 5 units of the stand's `airlinerParkingSpot`, and cancels the four passenger and luggage services. It then waits for the stand to free up and checks the state is `GoToEntryRunwayPoint`. After that it waits up to 3000 for `GoToDeparturePoint` and asserts an x of -1500. It ends with `planes.activeAirliners` equal to 1. That count is only true because the plane is still alive mid-departure. The scenario is cut off partway through the turn, and the class summary claims only "leaves it for the runway".

I want the test to cover the full turn. The last waited-for state becomes `TakingOff` instead of `GoToDeparturePoint`, and the x of -1500 stays. I still need to check that this coordinate holds once the state is `TakingOff` and not only at the earlier departure point. The test then waits, again bounded by 3000, until `FlightDispatcherManager.Get("AP101")` returns null. The airliner should be destroyed by then. `Assert.False(airliner)` relies on Unity's overloaded bool on destroyed objects, so a destroyed reference reads as false. With the plane gone, `activeAirliners` must drop to 0. The statistics checks stay the same: state `Normal` and one `AirplanesServed`. Nothing should land in `game.errors`, which is checked before the game is torn down.

For the arrival I am swapping the distance-to-parking-spot check for an exact lane check. The airliner's `trafficAgent.currentMovementLane` must equal `stand.inBoundTaxiWay.road.lanes[0]`. This pins down the route it actually took in, not just where it ended up. I will confirm that this lane is still current when `stand.airliner` is first set. If the agent switches to a stand lane on arrival, the assertion would fail and I would need a different anchor. I could have kept the distance check and added the lane check on top. The lane is the stronger statement, though, and the distance is redundant once the taxi route is known.

The test name and the class summary change to describe the complete turn: lands, taxis to its stand, leaves it and takes off. The no-taxiway case stays described as cancelled. I am keeping the 3000 timeouts tight, as the existing one is. Takeoff and despawn should happen quickly once the runway is reached, and a generous bound would hide a stall. The order of checks matters: the dispatcher entry disappearing is the signal the flight finished. Checking the destroyed airliner and the active count only after that avoids racing the cleanup.